When the Postgre SQL signal reader cannot open its connection, the error it raises includes the full connection string, password included, and that text can end up in logs or in front of users. The error should still name the engine and the connection details, but never the password.

Right now, when opening fails, the catch block rethrows through UnavailableDataSourceException.Create. It passes the original exception and two detail strings: "Engine: Postgre SQL" and "ConnectionString: " followed by the raw ConnectionString. So whatever credentials the string holds travel into the exception details. I want to keep the host, database and other settings, because they help with diagnosis, and drop only the password. I could strip it with string manipulation or a regex, but keyword aliases, quoting and escaped semicolons make that fragile. NpgsqlConnectionStringBuilder already understands the format, so I load the string into it, set Password to null and use its ConnectionString output.

The builder may normalise key names and ordering, so the message text can look different from what was configured. That is fine. Parsing could also throw on a malformed string. That must not hide the real failure, so I catch any error there and fall back to the placeholder "(unparsable)", and the original exception is still passed as ex. Tests should check that a failed open with a password in the string produces details that contain the host but not the password. They should also check that an unparsable string yields the placeholder while the inner exception is kept.